In the test helper that records dialogs opened during an action, the snapshot of already-open forms is taken with a hand-written loop that repeats what OpenForms already does. Each timer tick also copies the forms into a second list. Both should use the one helper, with behaviour unchanged.

Right now Dialogs builds its known set by walking Application.OpenForms inline. That walk duplicates the loop inside OpenForms, which already fills a fresh List<Form>. The timer's Tick handler then wraps OpenForms() in new List<Form>(...). That copy exists only because OpenForms is declared to return IEnumerable<Form>, so the caller can't tell it already gets a snapshot. Taking a snapshot matters here, because forms may open or close while the tick iterates.

I'll make OpenForms return List<Form> so the snapshot is part of its contract. Then the tick loop can iterate it directly, and the known set can come from new HashSet<Form>(OpenForms()). That is simpler than leaving the return type alone and keeping the copy. OpenForms is private, so no other code depends on its signature. The filtering on known and Visible stays as it is. Existing dialog-capture tests should still pass, including a case where a dialog closes mid-tick.